Formula and lookup answers come out wrong, and one failure can hang loading. When a formula question has a lookup expression, the displayed text comes from the list of the question just answered, not the formula question's own list. Picking "Yes" on question 10111 should make 10126 read "Installed". Formulas whose stored source answers are fewer than their source questions crash. If processing the question query's results throws, the load never finishes. Answers should use the right list and show plain text. Short answer lists should count as unanswered. Load errors should reach the UI without hanging.

Several things go wrong here. In the query change listener, the results loop, the QuestionList invocation, the completion of `tcs` and the `RemoveChangeListener` call all sit in one straight block. If `GetArray("questions")` or `query.QuestionItem` throws, nothing after it runs. The awaited task never completes and the listener stays attached. I want failures surfaced through the existing `Error` event with the exception message. Completing the task and removing the listener should move into a `finally`, so they happen whether processing succeeds or not. QuestionList is still raised only on success, so listeners do not get a partial list dressed up as complete.

In the formula recalculation, `sources` and `answers` come from splitting two separate pipe-joined strings. Nothing makes them the same length. A missing or shorter `formulaSourceQuestionAnswers` gives an empty or short array, and `answers[iz]` then indexes past its end. Padding `answers` up to `sources.Length` with `Array.Resize` keeps the existing loops unchanged. The new slots are null, so the empty check has to become `string.IsNullOrEmpty`; a null answer then becomes "0" like an empty one. After the update, `answers` is joined back into `formulaSourceQuestionAnswers`, so padded slots are written back as empty entries. I think that is acceptable, because the stored string then lines up with the sources. I only pad when `answers` is shorter and leave a longer array alone, since only the shorter case can throw.

The call to `EvaluateFormula` passes `cell.Source["answerControlDisplayList"]`. That is the display list of the question the user just answered, not the formula item being recalculated. A lookup expression on the dependent item therefore resolves its index against the wrong list. The item at `listItems[ix]` already has its own `answerControlDisplayList`, alongside the `answerControl` and `tgtField` already read from it, so I use that.

Inside the lookup branch, `res = lookupList[(int)res]` assigns whatever the indexer returns. The code then stores `res.ToString()` as the answer. That probably gives an object's text form rather than the list entry's string value, so taking `.String` gives the real text. I should check that every list used this way really holds strings.

A test should answer "Yes" on question 10111 and then assert that question 10126's answer is exactly "Installed". That pins both the list-source fix and the string extraction. It would also help to cover a formula item with fewer stored answers than source questions and confirm it computes with zeros instead of throwing.